When a full application is pre-populated from an accepted DIP, the applicant's details that the two forms name differently are not carried over. For example, the DIP's second applicant surname field has a different name from the full application's, and the illustration names it differently again. Today only fields with the same name at the same place are copied, so the new form starts with these applicant details blank. Its case list entry then shows no applicant surname either. Users expect the applicant's details entered on the DIP to appear on the form made from it, and in its list entry.

Today the copy from source to target walks the blank template. For each "field" element it looks in the source for a field with the same name attribute at the same place. If it finds one, it takes that field's value. Otherwise the template field stays blank. That works between forms that share field names. It fails for applicant details, because the DIP, the full application and the illustration each use their own names: tbSurname2, tbSurnameApp2 and txtSurname.

The data model already knows these equivalences. Each Person property carries LegacyXmlMappingPropertyAttribute entries whose ElementName gives the field name in each legacy form. I use that mapping and do not hand-code a table of synonyms in the pre-population code, which would drift from the model. The fallback runs only when the exact-name lookup finds nothing. It finds the Person property whose mapped names include the target field's name, then tries each of that property's names in the source at the same level and takes the first that exists. Whatever the existing code does with the source field it finds, such as reading its value attribute, then applies unchanged.

Some edge cases. If a name appears under more than one property, the first property in reflection order that yields a source field wins. That is probably fine but worth noting. The search is scoped to the current source node, so the "same place" rule still holds. Only Person properties are consulted, so non-applicant fields that differ by name are still left blank, as before. The reflection runs for every template field with no same-name match. That cost is acceptable for a one-off generation, but it could be cached if needed. The class summary should mention the Person-property equivalence.

For the test, the case tracking test that turns an accepted DIP into a FAF should assert that the FAF's list entry has applicant1Surname set to the DIP applicant's surname ("Able"). That shows the differently named field was carried through to the saved, indexed form.